Receipt audit and reverse-audit can currently be triggered by any logged-in user, whatever their post. Only administrators, finance staff, agent administrators and branch-company accounts should be able to audit receipts. Reverse-audit should also allow the named finance posts "财务—Lena", "财务—Owen" and "财务—Rita". Other users should get a clear "no permission" message. The write-off query should reject a CustomerId that does not belong to the caller when the request comes through an external session. The receivable reverse-audit also loses the login company it needs, so the wrong company context can reach the data layer.

Today the batch audit and batch reverse-audit actions only check that the session is valid. After that they set us.LoginCompany (in the audit case) and loop over auditReceiptModel.IdCollection, and nothing looks at us.PostName. So any post can audit or reverse-audit. The write-off query passes v_WriteOffModel.CustomerId straight into WriteOffDALHelper.QueryWriteOffData, with nothing to tie it to the requester. In the receivable reverse-audit, us.LoginCompany is set from CommonCache.GetCompanyName, and then CommonFunctionHelper.ValidSession(receiptModel.Token, out us) runs. That out parameter replaces us, so the company name is gone by the time ReceiptDALHelper.DeAuditReceiptReceivable(us, receiptModel) runs.

For the two batch actions I add a PostName check right after the session check and before any per-id work, so nothing is touched for a rejected user. Audit allows 管理员, 财务, 代理管理员 and 分公司. Reverse-audit allows the same four plus the three named finance posts. I throw an Exception with "您没有审核的权限！！！" or "您没有反审核的权限！！！" instead of building the hrm reply by hand. That probably flows through the existing catch into the response message, but I still need to confirm each action's catch block surfaces ex.Message. A shared role helper would be cleaner. But the two lists differ, so I keep them inline for now. Matching is exact string comparison, so any variant spelling or whitespace in PostName will be refused.

For the write-off query, I only apply the check when CustomerId is not null and CommonFunctionHelper.ExternalValidSession(v_WriteOffModel.Token, out us2) succeeds. Internal callers keep the current behaviour. When it applies, I compare StringHelper.ToLong(CustomerId) with us.UserId. On a mismatch I return hrm with "非法请求参数CustomerId！". For the receivable reverse-audit, the fix is to set LoginCompany after the ValidSession call and just before the DAL call, so it stays on the session object that is actually used.

Tests should cover several cases. Each allowed post for audit passes, and one disallowed post gets the permission message with no receipt changed. The three extra finance posts pass reverse-audit but not audit. An external session whose CustomerId differs from us.UserId is rejected, while a matching one, or an internal session, still returns data. The receivable reverse-audit should be checked to receive a non-empty LoginCompany that matches the request URL.